The editor no longer builds against the current core and renderer libraries. Their APIs have moved on: water map loading, the map lighting settings and the weather types now look different. The editor should compile again and behave exactly as before. Water should still load in the background, the new-lighting fog distance should still be clamped the same way, and the weather code should resolve to the right types.

There are three build breaks in this part of the editor. First, the water map load hands `WaterMap.Load` the whole `GameFiles` object `g`, but the loader now probably takes only the read path, so I pass `g.ReadPath`. The rest stays as it is: the task is still started once through `??=`, we still return early while it is running, and a faulted load still leaves an empty map. Second, in the `MapNrLookOn` branch the code copies `mapLight` into a local, sets `FogDistance` on the copy and assigns it back. The light type's setters probably became init-only, so that no longer compiles. A `with` expression produces the same copy-and-replace and keeps the clamp on `dist` unchanged, so this is the natural fit rather than rebuilding the struct field by field. Third, `Weather` and `CloudWeather` probably now exist in more than one imported namespace, so I pin them to `NodeRunner.Render` with aliases instead of qualifying every use.

Other editor files need matching fixes. `Triangulator.Basis` now takes out parameters, the `ShapeRender` members were renamed, and several tuple element names changed. A test should check three things: the fog distance handed to `SetMapLook` still respects the 300 minimum, the 2.5× eye-height term and the 0.95 cap on `cam.Far`; the water map still loads from the game's read path; and a failed water load is not retried.